The generated config file writes boolean settings as "True"/"False". That is inconsistent with the lowercase true/false people expect in a config file, and with how the file is hand-edited. The generated defaults should use lowercase boolean values, and the config test should expect them.

The test generates the default config text and checks that each section header is present. It then checks a set of "Key = Value" lines. Right now it expects booleans in the capitalized form: CloseOnEscape, ShowSelf, PreferSteamName, TeleportPoof, NonHostItemRecovery, AutoTeleportOnPing, AllowReviveFallback and SelfTest all appear as True/False. That capitalization probably comes from the writer formatting a bool with its default string conversion. The fix belongs in the config writer, probably in another file: booleans should be emitted as lowercase text instead of relying on the default conversion.

Non-boolean entries such as ToggleKey = F5, DefaultCategoryMode = Color, RefreshSeconds = 0.75, UiScale = 1 and the millisecond delays keep their exact text. The test should pin that down alongside the lowercase booleans. The reader still needs a look to make sure it parses lowercase values. Ideally it should parse case-insensitively, so older files that contain True still load.